Several effects and gameplay limits are sized by ArmR, which is named after the right arm and is probably a body-part index. This covers the crimson slash stars, the Gigan cable wire point count, cable-hit sparks, clash sparks, tail sweep hits and the CableGrind capture cap. If the rig's numbering ever changes, spark density, cable shape and how many units a grind can catch would change without anyone intending it. These counts should be their own fixed values, with no tie to the skeleton.

Right now ArmR does double duty. It names a body part, and it also serves as a count. It is the loop bound for the stars scattered along the slash line and the positionCount of the TAE_GiganWire LineRenderer. It is the spark count when the head is pulled back, when a cable hits and when swords clash. It is the capacity passed to SmallIn for tail hits and for CableGrind, and it caps caught.Count before the main target is added. None of these has anything to do with the arm. They only share its number. I want to keep today's behaviour, so each of these uses gets the plain value 10, which I take to be ArmR's current value. I also need to confirm that. I use a literal, not a new named constant, because these uses are unrelated tuning values that should be free to diverge later. The FootL spark count is the same kind of misuse, but I am leaving it for a separate pass.

The cable wire needs care. Whatever writes the wire's vertices has to loop over positionCount rather than ArmR. Otherwise a later change to the rig could index out of range, so that still needs a check. The CableGrind comment that mentions ArmR has to be updated to say 10. A test should change ArmR and then confirm that the spark counts, wire point count and the number of units caught by the grind all stay the same.